The image control with download states has two problems. If a custom template leaves out the "RootGrd" part, loading an image crashes when the control tries to change its visual state. The template comment says that part is optional, so this should work. Also, when the image's Source changes through a binding, the control never notices the new bitmap's download finishing or failing. The visual state stays stale and IsLoadComplete is wrong. The control should work without that template part and should track every bitmap it is given, however the source is set.

Today every visual-state change goes through VisualStateManager.GoToElementState(InnerGrd, ...). InnerGrd comes from GetTemplateChild("RootGrd") as Grid, so it is null whenever the template omits that part. The comment in OnApplyTemplate treats this as harmless, saying the calls "only have a null element to act on". I believe GoToElementState rejects a null state-groups root with an exception rather than ignoring it. That call sits inside download event handlers and the image-failed handler, so a template without RootGrd fails exactly when a download starts, completes or fails. There are five call sites: BmpSourceDownloadFailed, BmpSourceDownloadCompleted, the Downloading transition in OnApplyTemplate, InnerImageFailed, and the Downloading transition in OnSourceUpdated.

The second problem is in OnSourceUpdated. It looks at e.OriginalSource and e.Source of the DataTransferEventArgs and checks whether they are a BitmapSource. For a routed SourceUpdated event, those are the elements in the routing path, most likely the Image itself, not the value that was transferred. So both `is BitmapSource` checks are probably always false. No handlers are ever attached to a newly bound bitmap, IsLoadComplete is never updated, and the Downloading state is never entered. The bitmap that was actually set lives in InnerImg.Source, and that is what the handler should inspect.

For the null part, I'll guard each GoToElementState call with a null check on InnerGrd. I'll keep the IsLoadComplete assignments unconditional so the property still reflects the download even when no states exist. Another option is to substitute another element, such as the control itself. But the states are defined on the grid in the template, so skipping the transition is the honest behaviour. I'll update the OnApplyTemplate comment to say the visual-state calls are skipped.

In OnSourceUpdated I'll read InnerImg.Source in both places. First I'll unsubscribe BmpSourceDownloadCompleted and BmpSourceDownloadFailed from it, then subscribe again. Unsubscribing a handler that isn't attached is a no-op, so this is safe on first use. When the event fires more than once for the same bitmap, it keeps exactly one subscription instead of stacking duplicates. I'm relying on InnerImg being non-null here. I assume OnSourceUpdated is only hooked up inside the InnerImg != null branch of OnApplyTemplate, but I still need to check that wiring. I'll keep the existing pattern of creating new delegate instances for removal, since delegate equality is by target and method.

A test should use a template without a RootGrd part. It should give the control a BitmapImage that is still downloading, once via the template path and once via a binding update. It should then assert that no exception occurs and that IsLoadComplete turns true on completion and stays false on failure. A second test with a full template should check that the grid reaches the Downloading state and then DownloadCompleted after a bound source change. A third should show that repeated SourceUpdated events for the same bitmap do not run the completed handler more than once.